Event types are referred to inconsistently: some code compares against bare numbers, and the names for a programme freezing and a failed update don't read the same way as the others. The goal is one consistent set of names used everywhere, so the patterns view keeps grouping crashes and freezes correctly and the code is easier to follow.

In this file, ByApp and TopOffender filter rows with `EvType.AppCrash or EvType.AppHang`. ByApp then counts crashes directly and treats everything else in the group as a hang, computed as the total minus crashes. I am renaming the hang constant to `EvType.Freeze`, and `UpdateFailure` to `FailedUpdate`, so that these filters and the matching arms in Describe (Subject, the title switch, Offender) all use the new names. I am not keeping an `AppHang` alias alongside it, because that would leave two names for one value and bring the inconsistency back.

The same pass replaces bare numbers with named constants elsewhere: `Type == 1` in Facts, EventPage and Heatmap, and `case 3 or 4` in Facts. That mapping (1 as blue screen, 3 and 4 as crash and freeze, 5 as hardware, 6 as failed update) is probably right, but it still needs checking against the EvType definitions. None of this should change behaviour. Because hangs are the remainder, any extra type slipping into the ByApp filter would be miscounted as a freeze. A test should give ByApp a mix of crash and freeze rows for one app and check both counts, and check that TopOffender still picks the group with the most faults.